The label printer code for the Tepra printer is hard to read. The managed-number column is found by a bare magic type id (12). Casts and explicit generic arguments on LINQ calls do nothing but add clutter. The variable that holds the definition-file column names has an awkward name. The code should read cleanly and behave exactly as it does today, so future maintenance is easier.

In the constructor, the code picks the managed-number column by checking each service column for `type.typeId == (short)12`. It casts `serviceColumns` to `IEnumerable<cbColumn>` and passes an explicitly typed `Func`. That column stays null when no column has that type. `GetColumnNames` reads the names from the import frame definition file through `TepraSPCToolWrapper` and stores them in `fromImportFrameDefinitionFile`. It throws `Messages.Message00117` at the first name that no service column matches exactly. Otherwise it returns the array unchanged. The casts and explicit type arguments are redundant because the array already works with LINQ extension methods and type inference. The literal 12 says nothing about what it means.

I'll swap the literal for the named constant `CBEEConstants.CBType.MANAGED_NUMBER` from `ObnoMex.Core.Services`, which needs a using directive. I'd rather reuse that constant than add a local one, so that type ids are defined in one place. Its value and type still need a check, so that the comparison with `typeId` stays the same as comparing against 12. I'll rename the local to `columnNames` and drop the casts. Behaviour must not change: FirstOrDefault still gives null when nothing matches, and the throw-on-first-missing rule stays. Tests should check that a column with type 12 is found, that null comes back when none exists, and that a missing name still throws Message00117 with no partial list.